In HeadShotBar, the local that holds the bar's flattened position is named tempDir. It is a position, not a direction, so the billboard math that faces the bar toward the camera reads wrong. Rename it so the code says what it holds, with no change in behaviour.

Each update, the bar sits above the unit at its agent height scaled by the unit transform's local Y scale. The code then builds two vectors with Y zeroed, one from the bar's own position and one from CameraLook's camera position, and points the bar's rotation along their difference. That way it only turns about the vertical axis. The first vector is named tempDir, but it is a point. The real direction is only the subtraction passed to Quaternion.LookRotation, so the name misleads anyone reading the rotation. I am renaming it barPos, which matches cameraPos next to it, so the expression reads as bar minus camera.

This is purely cosmetic. The same cleanup is going through other scripts, where temp, num and obj names are replaced with descriptive ones. Nothing else refers to this local, so no other code has to change. Behaviour is identical, including the degenerate case where the camera sits directly above the bar and the flattened vector is zero. There is nothing new to test beyond confirming that it compiles and the bar still faces the camera horizontally.